The show-all setting for function properties has several names that all seem to mean "never shown": Off, Hide and No, used differently from one processing function to the next. We want one clear pair of names, "always" and "never", used the same way everywhere, so plugin authors stop guessing.

Right now this constructor registers Hue (-180 to 180, default 0), Saturation (0 to 200, default 100) and Lightness (-100 to 100, default 0) with ShowAllMode.Off. Elsewhere, the same intent is spelled Hide or No, and the opposite is spelled Show. These are probably all synonyms, and each author has picked whichever one they saw first. I'm collapsing them to ShowNever and ShowAlways instead of keeping the old members as obsolete aliases. If the aliases stay, the drift stays too, and the compiler would not point out every caller. Here only the enum member changes. The ranges, defaults and Image2dTileMode.Tiles stay as they are.

I still need to check that Off, Hide and No really behaved the same before I merge them. I also need to check whether ShowAllMode is ever saved by name, for example in workflow files or settings. If it is, old stored values need a mapping. Every other function that uses the old names has to move in the same step. A test should confirm that the three properties report ShowNever and keep their ranges and defaults.